In the tutorial talk balloon, the end-of-message arrow misbehaves across consecutive messages. Its twinkle animation from an earlier message keeps running when a new message plays or the balloon is reset. It should stay hidden after a reset, and only one twinkle should run per message.

Right now PlayMessageCoroutine calls StartCoroutine(TwinkleEndArrow()) every time a message plays, and nothing ever stops it. Each new message starts another instance while the earlier ones keep going. The setup method that rewires Btn_Block to "Skip" hides Ps_EndArrow with SetActive(false), but a still-running twinkle coroutine can probably toggle the arrow back on. Overlapping instances then fight over its visibility.

Unity can only stop a coroutine by name if it was started by name, or through a stored Coroutine handle. The simplest fix is to start TwinkleEndArrow by its string name. That way StopCoroutine("TwinkleEndArrow") works both in the reset path, just before hiding the arrow, and right before each restart. I prefer that over keeping a handle field. The name must match the method exactly, and TwinkleEndArrow must take at most one parameter for string start to work, which it does now. A test should check that playing several messages in a row leaves one twinkle running, and that resetting leaves the arrow inactive.